Some of the code is hard to read. It spells out fully qualified framework names inline, such as the System.IO file and path helpers. It also uses vague names, and the worst is the payment-line flag called just "Kota", which actually means "quota was exceeded". I want the names to say what they mean and the clutter gone, with no change to what gets printed or calculated.

In the document builder, the photo block checks that the file exists before placing the image. It catches IO, argument and access errors, and in that case prints a note with only the escaped file name. All of this goes through System.IO-prefixed calls. I want the short File, Path and IOException names instead, which needs System.IO in scope for this file. That probably already holds through a using or global usings, but I still need to check. I also need to check for name clashes: if the file imports a namespace with its own Path type, such as the WPF shapes namespace, the short name would become ambiguous. The catch filter and the file-name-only note must behave exactly as before.

The payment-line record, HakedisSatiri, carries a bool named Kota. The settlement table prints "Kota aşımı" when that flag is set, or when the stored kota_asimi field is "1". I am renaming the flag to KotaAsimi so the name says what it holds. Because it is a positional record, every place that constructs it, any call that names the argument, and every reader has to change with it. The compiler will flag any that I miss. Related cryptic locals elsewhere get the same treatment. A test should pin down that the quota column text is unchanged for both sources of the flag, and that a photo that cannot be read still prints only its file name.